The data-access class in RentaNix.DAL is named JaldeTra, and it is unclear what that name means. It should carry a name that says what it is: the Apex data layer. Every page and DAL method that calls it must keep working under the new name, because the class is used all over the site.

The pages call the static partial class JaldeTra for most of their data work, though the Release page also uses UtilityDAL. Here the Release page's btnSubmit_Click checks GetJob for the session's ApexUser. The grid's row handler uses GetNextReleaseNumber, stores the release and PO in Session, calls BuildInitialRelease, then redirects to 2-EnterRelQty.aspx. The class name says nothing about its role, and its methods sit beside ApexDataContext and a UtilityDAL, so ApexDAL fits. It is a plain rename. I could add a forwarding alias or a wrapper class, but that would leave two names for the same thing. Since the class is partial and static, I rename every partial declaration at once and update each call site: the Labor, Analyze, Release and MaterialReturn pages, plus the DAL's own self-references such as GetCartImages, GetJob and DeleteCartLine.

Behaviour must not change. The arguments, the Session keys, the casts and the redirect stay exactly as they are. Any JaldeTra reference I miss breaks the build, because no alias is left behind. That makes compiling the whole solution the real check, and a search for the old name should find nothing afterwards. Markup or reflection that names the class as a string would not be caught by the compiler, so that still needs a look. A smoke test should confirm that entering a valid job shows grdReleasePOs and that picking a PO reaches the quantity page.